The test helper that sets the player's money reaches into MoneyData's private m_Money dictionary through reflection. Money should be set the same way the server's money update sets it, so tests follow the real path and don't break when the storage changes.

Today GameSession.SetMoney gets the private m_Money field of MoneyData through reflection. It casts that field to a Dictionary<int, long> and writes the value straight into it under the money type's integer key. This couples the test helper to MoneyData's internal field name and storage type. It also skips whatever the real setter does. With a GC_UPDATE_MONEY handler now calling Money.SetMoneyByType for each type/value pair, the helper should go through that same method.

I'll make SetMoney call PlayerDataPool.Money.SetMoneyByType((int)type, value) and update the comment to name GC_UPDATE_MONEY. The helper stays the same in one way: it does not fire the yuanbao events the handler fires afterwards. A test that needs labels to refresh should send the message instead, as the review-home money test does. Existing callers of SetMoney should still see the value readable by type. It is worth checking that SetMoneyByType stores values under the same key the readers use.